The shared test checking that native init, sign-in and logout messages reach the active SDK covers UC, Anzhi and Nd91, but not KuaiYong. KuaiYong's login parsing and ticket handling can regress unnoticed, so it needs the same coverage.

TheNativeInitSignInAndLogoutReachTheActiveSdk is a theory driven by InlineData rows. Each row gives the SDK name, the receiver object, an optional init message, the login answer, the expected account and ticket, and the logout message. UCSDK expects a semicolon-separated answer. AnzhiSDK uses key^value pairs joined by & and has no init message. Nd91SDK uses its own receiver and notifications. Adding a KuaiYongSDK row is cheaper and more consistent than writing a separate test. The other rows show the theory already handles a null init and different answer formats.

KuaiYong goes through ForAndroid.UnityMessageHandler with no init message. Its answer holds three semicolon-separated fields: uid, username and token. The row has to pin down three things. The account is the first field, "ky42". The ticket is not the raw token "tk9" but the 32-character hex value the SDK side probably derives from the login data, so I will copy that exact expected value into the row. Logout still arrives as "OnLogout 0". I still need to check that the KuaiYong implementation produces that ticket. Otherwise this row will fail rather than document the current behaviour.